When this view model starts up, it does not reliably pick up the next activity location and the future locations that earlier steps left in the temporary cache. The map then cannot show the next stop and upcoming stops. Init should always read both values from the cache.

Right now Init reads NextActivityLocation and FutureLocations through the TemporaryCacheService member. My guess is that this member is not yet populated when Init runs, so the lookup fails before either value is read. The simplest fix that matches how the app resolves services is to ask Mvx.IoCProvider for ITemporaryCacheService inside Init and use that local instance for both reads. I'd rather not move to constructor injection, because that changes the constructor signature and every place that builds this view model. Null-guarding the member is also worse, since it would quietly drop the cached values.

The existing behaviour stays: if the "FutureLocations" entry is missing, the ?? keeps the current FutureLocations, while a missing "NextActivityLocation" still gives null. The Android view is losing its early return on a null ViewModel, so the view model has to come up cleanly there. A test should seed both cache keys, open the screen, and check that both properties are filled and the map shows the next stop.